CreateDirectory builds the wrong set of folders when the path uses forward slashes or starts with "./". It also misjudges which segment is the file name when separators are mixed. It should create exactly the parent directories of the given path, whatever separators the caller uses, so callers and tests work on any platform.

Right now the method turns every "/" into "\\" before checking StartsWith("./"). After that swap the check can never match, so even "./" paths get combined with Const.Current. The swap also runs before Path.Combine, so whatever separator Path.Combine puts in, or whatever Const.Current already holds, never gets normalized before the split on '\\'. The fix is to do the "./" check and the combine first, then normalize the separators on the finished path.

The file-name filter compares each segment with Path.GetFileName(path). Once the path is backslash-only, that call probably returns the whole string on a platform where "\\" is not a separator. Then nothing is filtered out, and the file name is created as a directory. Comparing with lines.Last() uses the same split as everything else and avoids that. A test should check that a forward-slash path creates its nested parents but not a directory named after the file. It should also cover how a "./" path is handled.